The disease trigger class in the BlackDeath mod is full of casts that add nothing. Lambdas handed to FirstOrDefault are wrapped in explicit Func<PopNeed, bool> casts. Arguments to the serialization queue and to SetField are cast to object. The returned disease proto is cast to DiseaseProto. All of this hides what the sanitation check and the save/load code actually do, which makes review harder. The file should read as plain, idiomatic C#. Behaviour must stay identical, including the order and names of the fields that are written and read, so existing saves keep loading. The same tidy-up is happening in the edict and config classes.

Today the trigger decides on an outbreak by looking up three needs on the settlement: food, water and healthcare. Each lookup calls FirstOrDefault with a lambda that is explicitly cast to Func<PopNeed, bool>. Food and water set poorSanitation below 50%, and healthcare sets it below 40%. When tooMuchLandfill or poorSanitation holds, the method returns this._diseaseProto cast to DiseaseProto. Otherwise it returns Option<DiseaseProto>.None. Serialization queues the value cast to object. Deserialization sets the readonly fields _calendar, _diseaseProto and _settlementsManager by name, casting each value to object first.

None of these casts are needed. The compiler infers the lambda's delegate type from FirstOrDefault's parameter. Any class reference converts to object implicitly when a parameter is typed object. _diseaseProto is probably declared as BlackDeathDiseaseProto. I expect that type derives from DiseaseProto, so the upcast is implicit. The return then needs the implicit conversion into Option<DiseaseProto>, which the None branch suggests exists. I'll confirm both points by building. The casts only add noise around the logic that matters.

The one place I have to be careful is overload resolution. If EnqueueDataSerialization, EnqueueDataDeserialization or SetField had an overload that takes a more specific type, dropping the object cast could bind to a different method. I need to check the BlobWriter and BlobReader signatures before relying on this. The same question applies to FirstOrDefault: without the Func cast, an overload taking a different delegate type could compete. I expect only the standard LINQ one applies, and the build should show any ambiguity.

I'm keeping the shape of the code as it is. I could fold the three checks into one expression or loop over the need ids, but that changes more than the cleanup requires. It would also blur the different healthcare threshold, which the comment explains. The field-name strings in DeserializeData stay exactly as written. The comment already warns that renaming _calendar, _diseaseProto or _settlementsManager breaks loading. The read order of calendar, then proto, then settlements manager also stays as it is.

The edict classes UnityEffortEdict and LimitMovementEdict get the same treatment: their object casts on the serialization queue calls and on the m_propsDb SetField go. In BlackDeathConfig the unused local in SerializeData goes too, and DeserializeData sets LoadedSaveVersion through a single inline cast. That keeps the style consistent across the mod's serialized types.

Nothing here should change behaviour, so the main check is that the project compiles without new ambiguity errors. A useful test would load a save written before the cleanup and confirm that the trigger's three fields come back populated. It should also round-trip a fresh save. On the decision side, a settlement with food satisfaction under 50% should still yield the Black Death proto. One with healthcare at exactly 40% and the other needs met should not, because the comparison is strictly less than. A settlement with none of the three needs should trigger only on landfill.